The serial port info code is harder to read than it needs to be. Collection, LINQ and globalization types are spelled out with their full namespaces inline. `Equals(object)` casts in two steps. One `res.Add(port)` call is split across two lines, and there is a run of stray blank lines after the merge loop. I'd like this tidied into ordinary idiomatic C# with no change in behaviour. Port sorting, equality and the Bluetooth merge must work exactly as they do now. The goal is to make the file easier to read and review.

Right now the file imports only `System`. Because of that, `GetComPortNumber` writes out `System.Globalization.NumberStyles.Integer` and `System.Globalization.CultureInfo.InvariantCulture`. The Bluetooth merge builds a `System.Collections.Generic.Dictionary` keyed with `StringComparer.OrdinalIgnoreCase` and fills it through `System.Linq.Enumerable.ToList(bluetoothPorts).ForEach(...)`. The result list is a fully qualified `List<SerialPortInfo>`. `Equals(object)` does an `is SerialPortInfo` test and then a separate cast before calling the typed `Equals`. None of this is wrong; it is just noisy.

I plan to add `using` directives for `System.Collections.Generic`, `System.Globalization` and `System.Linq`, then shorten the type names. I'll turn the static `Enumerable.ToList` call into the extension form `bluetoothPorts.ToList()`, and fold the test-then-cast into a pattern `obj is SerialPortInfo inf`. I'll also join the split `res.Add` call and drop the extra blank lines.

I'm deliberately keeping `ToList().ForEach` and not rewriting it as a plain foreach, because the aim is cleanup only. Semantics stay the same: the dictionary still ignores case, and a later Bluetooth entry still overwrites an earlier one with the same port name. The invariant-culture parse also stays, including the FormatException for something like COMX. Before adding the usings, I need to check the rest of the file for names that could now resolve ambiguously, for example a local type called `List` or `Dictionary`. I'll also confirm the project's C# version accepts pattern variables.

There should be nothing else to change. The existing tests on ordering, equality and merging should keep passing untouched. If they don't already, it's worth having tests that cover two Bluetooth entries sharing a port name in different case (the later one wins), and `Equals` against a non-`SerialPortInfo` object returning false.